Saving the general blockade settings to ANM panels corrupts the byte that holds the remote-control blockade flag. Every other bit in that byte should keep the value the panel already has. Today those bits are overwritten with bits from a different byte of the values read back. Only the remote-control bit should change.

In the blocks write path, data2[1] is built by calling WriteInformationBuilder.InsertBitIntoByte on a starting byte and setting bit 1 from the BLOCKADE_REMOTECONTROLBLOCKADE item. The comment says the other bits are meant to keep the panel's value, which matters on the ANM models. But the starting byte is hard-coded as curValues[1], while the rest of this method addresses the relevant byte through index. Whenever index is not 1, the other seven bits come from an unrelated setting, and the write silently changes it. I'll start from curValues[index] and reword the comment so it names the current value rather than a fixed slot. I'll leave the 24 NET branch that follows as it is.

WriteInformationBuilder now appears to live in the Amt2k.Core.DotnetStandard namespace, which an enclosing namespace already brings into scope. The Infra.Utils and Resources usings are then probably dead. I still need to check that nothing else in the file uses Resources before I drop them.

A test should use curValues in which index is not 1 and the two bytes differ. It should assert that data2[1] equals curValues[index] with only bit 1 following the item, for both true and false.